On the Android reset-password screen, some failures from the view model show only the generic error: no customer matches the email, several customers share it, or a parameter is invalid. Users need a specific message telling them what went wrong so they can fix their input.

Right now the error switch in this reset-password activity maps a few ResetPasswordViewModel.ErrorType values, such as InvalidPassword, to specific strings. Anything it doesn't list falls into the default branch and shows Common_Error_General. That means CustomerNotFound, MultipleCustomersFound and InvalidParameter all reach the user as the same vague message, even though the view model already tells them apart. The fix is to add a case for each one, mapped to new resources: ResetPassword_EmailNotFound, ResetPassword_MultipleEmail and ResetPassword_InvalidParameter.

I'm keeping the existing switch-to-resource pattern so the display path stays unchanged. I'm also keeping the default branch for any other values. The three strings have to be added to the string resources, and the enum members probably need checking in the view model. The send-username screen gets a matching MultipleCustomersFound case. A test should confirm that each of the three error types shows its own string and that unlisted types still fall back to the generic one.